When the ECO form locks its fields, the description boxes and the affected-changes list should turn the normal Windows control grey. Under Mono they go near-black instead, which makes the locked form unreadable. The fields should show the theme's grey on every runtime.

Right now this part of frmECO moves focus to cmdPrevECO, then sets txtNewDesc, Text1 and lstChgAfcts to ColorTranslator.FromOle(&H8000000F). That is the OLE encoding of a system colour index, and the intent is the Control colour. On Windows it resolves to the theme's grey, but Mono's FromOle turns &H8000000F near-black. I'll use SystemColors.Control, which names the same colour directly and still follows the theme. Swapping in a fixed grey would lose that theme tracking, so I'm not taking that route. The comment should say why the colour is named.

The same FromOle pattern appears elsewhere. frmECO sets the boxes back to &H80000005 in two places, which should become SystemColors.Window, and frmConfig's cmdBut uses &H8000000F too, which should become Control. The literal red FromOle(&HFF&) used for frame colours is an ordinary RGB value, not a system index, so it can stay. A test could check that the locked boxes' BackColor equals SystemColors.Control and the unlocked ones SystemColors.Window.